The level engine counts steps and goals but keeps no score, so a finished level cannot be rated. Players should win points for every piece they eat during a level. Each stage should be able to set three score thresholds, and the level should earn one star for each threshold reached, never fewer than one star. The score must start from zero at each level start, and undoing a move must also take back the points that move earned. Without this, results screens and progress cannot reward better play.

Today GameLogic tracks the steps left in PlayingStageData.StepLimit plus a few counters such as m_eatColorBombCount and m_eatOneStepTimeBomb. Init resets those counters before the area is set up. A move saves the board through m_gameArea.SaveUndo, remembers the step limit in m_undoStepLimit, swaps and eats, then takes a step off. CtrlZ restores the board and the step limit, but nothing in the logic stands for points. StageData has no per-stage thresholds either, so there is nothing a star rating could be measured against.

I am adding a public score field on GameLogic and a fixed points-per-piece constant. The place where a piece is actually eaten is GameArea, right after block.Eat(0), and it already reaches GameLogic through the singleton. Adding the points there covers swaps, cascades and specials alike, which is simpler than trying to count pieces after the fact from EatRuns. Init sets the score to zero next to the other counters, and the score is a public field so that other code can show it.

Undo needs the same treatment as the step limit. I could try to subtract points in reverse, but the board undo restores a snapshot, so the simplest correct thing is to keep a snapshot of the score as well. I save it at the same moment as m_undoStepLimit and put it back in CtrlZ. Only one move is remembered, just like the step limit, so a second undo in a row simply gets the same value back. StageData gets a three-element StarScores array. The stage files will need those values. A stage that leaves them out keeps zeros, which makes every star count as reached. I will probably check how the deserialiser fills the array.

The star count goes through the thresholds and counts each one the score meets or beats, using greater-or-equal, and then clamps the result to at least one, because finishing a level should always give a star. Tests should cover these cases. A fresh level starts at zero. Eating pieces adds the constant once per piece. A score exactly equal to a threshold counts for that star. A score below every threshold still gives one star. Undoing a move brings the score back to its value from before that move.